The gacha tests only cover the first draw, which is free. Nothing checks what the next draw costs. After the day's free friend-point draw, a club with too few friend points should be told so. A second eleven-draw should be charged the gacha's price. Without coverage, a server that never ends the free draw, or never charges correctly, would go unnoticed.

Today the friend-point test taps a draw, waits, and checks the drawn name and the "Gacha Level Up" label. The eleven-draw test checks that nine results come back and that only one play_gacha request goes out. Neither test goes on to a second draw, so the rule that the free draw is spent after one use is never exercised. The other rule is also untested: after that, a draw costs 100 friend points, or 50 BFB points for the eleven gacha. The club in the test holds 30 friend points, so a restart should bring up the "Gacha Less Friend Point" label. The simulated server and seed data probably need to track the daily free draw and honour the price; that still needs a look.

I'll extend the two existing tests rather than write new ones, since each has already spent its free draw. In the friend-point case I dismiss the level-up dialog with DialogOk before tapping onClick_GachaRestart. In the eleven case I finish, reselect the banner at mCategoryItems[5], and reset `from` to Server.Log.Count. That way Request reads the second play_gacha_eleven, and the test can pin its cost to 50.